The user-management code in the Master layer carries dead assignments and unused locals. Objects are created and then overwritten at once, such as a new MstUser replaced by GetbyId. Predicates start as "c => true" and are replaced before use. A User and a UserDetails are created and never read. This produces analyzer warnings and makes the code harder to follow. I want this noise gone with behaviour left exactly as it is.

In the method that loads a user by id, the code builds a new MstUser and then overwrites it with _repoUser.GetbyId(userId, tenantCode). In the same block it creates a User named _user that nothing reads. The prefix-search method builds a UserDetails it never uses. The API-login path sets whereClause to "c => true" and then reassigns it to a PredicateBuilder.And over PredicateBuilder.True<MstUser>(). It also declares users as null and assigns it on the next line. None of these first values is ever read, so the cleanup is to declare each variable at the point where it gets its real value and to delete the locals nobody reads.

I am keeping the PredicateBuilder.And(PredicateBuilder.True<MstUser>(), ...) form rather than collapsing it to a plain lambda. That keeps the expression tree handed to GetWithFilter the same as today, so any provider translation stays as it is. I also leave the null checks on user and users in place, because GetbyId and GetWithFilter may still return null. The same pattern appears in sibling classes: throwaway ConnectionSetting instances, stray empty statements, and extra predicate variables like filter2 or searchPredicate. Those should be cleaned up the same way. Where a class already has a cs field, I reuse it instead of newing a ConnectionSetting, but it is worth checking that it is built the same way.

The existing tests should pass unchanged. They should pin down that a user looked up by id still maps to the same UserDetails. They should also check that the API-login lookup still filters on IsDelete == false and an exact UserName match.